The table storage example loses data without saying so. When a city has more people than one table batch can hold, that city's upload fails. Any refused batch is ignored, and the program still reports the partition as completed and exits normally. Every row in a large city should be uploaded, and a refused batch should make the run fail visibly.

Right now UploadToCloudTableBatch builds a single TableBatchOperation per group in groupedByCity and puts every person of that city into it. A table batch accepts at most 100 operations, so a city over that size is probably rejected as a whole. The task from ExecuteBatchAsync goes into listOfTasks, but its continuation never looks at the antecedent. It prints "Partition Key … completed" even when the batch faulted. I need to check whether listOfTasks is awaited anywhere after the catch block that does nothing. If it isn't, the process can end before the uploads finish. My plan is to split each city into chunks of 100 using Skip and Take. In the continuation I call GetAwaiter().GetResult() on the antecedent so a fault surfaces instead of printing success. After that catch block I wait on Task.WhenAll, so the exception is not swallowed there.

For tests, the existing upload test gets 100 extra Warszawa rows, which pushes that city past one batch. It also checks that the last of them, Jan99, is printed. A new test uses a city containing '/', which probably makes a partition key the service refuses. It should assert that the run throws and that the message mentions StorageException.